The rules that call ResultadoRegla.Falla pass their extra detail under different names: campo/extras, contexto, detalles, detalle, extra. Every rule should use one agreed spelling, xpath for the location and datos for the dictionary. That way callers and the failure factory line up, and the code builds and reads the same everywhere.

In this rule, both failure paths call ResultadoRegla.Falla with named arguments campo: null and extras: a dictionary. The first path is the one where the origin invoice has no valid TipoCambio. The second is the one where the NC total in MXN exceeds the origin total. The sibling rules are just as mixed: contexto, detalles, detalle, extra and extras all stand for the same payload dictionary. ReglaComprobanteDescuentoNoNegativo already passes xpath: for the location. So I take xpath and datos as the names to standardize on, and rename this file's arguments to match. Probably Falla's signature is settling on those parameter names. If so, any stale name stops compiling, and I have to sweep every rule, including the files I haven't opened yet.

Only the argument names change. The messages, the dictionary keys (uuid, monedaOrigen, totalNcMxn, totalOrigenMxn) and the null location stay as they are. The other route would be to keep aliasing overloads on Falla. That would keep the inconsistency alive, so a single name is cleaner. A build across all the rules is the main check. A test should confirm that a failure result from this rule still exposes the uuid and totals in its data dictionary and has no xpath.